When the standby service never reports back, for example because it stopped and dropped the request, the go-to-standby web request hangs forever and the caller never gets an answer. The request should give up after a bounded wait and return the existing timeout response.

Right now GoToStandbyCommand hands a callback to the IStandbyService that sets a wait handle, then calls WaitOne() with no argument. That call blocks until the handle is signalled and only ever returns true. So the `if (!signalled)` branch that builds the timeout response is dead code. If the service stops and the callback never fires, the request thread is stuck for good. The existing comment even says the timeout response is never produced.

I'll add a private constant of 10000 ms and call WaitOne(TimeoutInMilliseconds, false). That way a missing callback makes WaitOne return false and the existing timeout branch runs. Passing exitContext false keeps the plain wait semantics. I'll reword the comment and add a doc comment on the constant. A test should use a fake standby service that never invokes the callback and assert the timeout response comes back. A second test should check that a callback that does fire still produces the normal response.